Track-jump list items are reused across nodes, and state from an earlier node leaks into later ones. Once a node with HideTrackBtn set hides the jump button, it stays hidden when the item later shows a node that should have it. Any change made to the button's background sprite also persists. Each refresh should show the button and its original sprite correctly for the current node.

Today initView resets some pieces of the item, such as deactivating SweepBtn, but it never touches TrackBtn. The end of the refresh only ever sets TrackBtn inactive, when trackNode.HideTrackBtn > 0L, and nothing turns it back on. So a recycled item that once showed a hidden-button node keeps the button off for every node after it. The "Background" UISprite under TrackBtn is probably changed elsewhere, for example greyed out, and it is never restored either. My fix is to set the button's active state from the condition in both directions, HideTrackBtn <= 0L, and not add a separate reset branch.

For the sprite, I capture the background's spriteName the first time initView runs and keep it in a field. On every later initView I write that name back, so the prefab's default sprite becomes the baseline. The capture has to happen before anything else changes the sprite, and first init is the earliest point. A test should bind a hidden-button node and then a normal node to the same item, and check that TrackBtn is active and the sprite matches the original.